A few spots in the HNSqlRequest code carry pointless temporaries. Deserialize stores the new request in a local only to return it, and the reader-collection loops copy the trimmed reader name into a second variable before checking and adding it. Tidy these without changing behaviour, so the code is easier to read.

Deserialize builds an HNSqlRequest from HNRequest.Deserialize(folderPath) and the connection string, assigns it to req, and returns req. I can return the constructed object directly. In the two loops that gather readers, one filling allPublicationReaders and one filling Readers, each name is trimmed into reader, then copied into readerName1, which is the only thing checked and added. That copy adds nothing, and its name is misleadingly close to the loop variable readerName. I'll use reader directly in the Contains check and the Add call.

Behaviour has to stay the same. The first loop still skips empty names after trimming. The second loop still has no empty check, so an empty string can still end up in Readers. I'm not changing that here, because this is only a tidy-up. There's no new logic to cover, so existing tests of deserialization and reader collection should pass unchanged.